When a story script issues a window command asking to open the settings window on its bookmark/favorites page (ConfigWindowBookmark), nothing opens for the player. Scripts should be able to bring up the configuration window already switched to the favorites tab, like the other config-tab commands do.

The window command handler dispatches on WindowCommandType through a chain of else-if branches. Each ConfigWindow variant, such as the basic tab and ConfigWindowBlock, sets ConfigWindow.tabControl1.SelectedItem to the matching tab and then calls Manager.WindowManager.ShowStaticWindow centered both ways. ConfigWindowBookmark has no branch, so the command probably falls through and opens nothing. The fix is one more branch in the same style: it selects tabItemFavorite and shows the window centered. I am keeping the existing per-case pattern rather than reworking it into a lookup table, since every neighbouring branch repeats it and a small local change is easier to review. The favorite tab is presumably where bookmarks live, though the names differ.

A scripted test should fire ConfigWindowBookmark together with other window commands. It should wait until ConfigWindow is among the open windows, and then assert that tabControl1's SelectedItem is the same object as tabItemFavorite. It should also check that the earlier commands in the same event still behave as before.